The reception zoom screen's caught sequence is hard to read because of misspelled names. The field holding the replay-level label is spelled "Replylay…" even though the child object it finds is named "ReplayLevelText". The method that runs the red flashing is spelled "caughtAnimtationBegin". The local in Hitted that holds the "AllGameObject" root is called CanvasGO, which suggests a canvas. Rename these so they match what they hold and what they do. Behaviour must not change: the same flashing, the same caught text, and the same replay button and label animations.

Right now Hitted looks up "AllGameObject" and keeps it in a local named CanvasGO. It passes that object's transform to screenResolver.RemoveAllCollider, turns on CaughtAnimation, and fills in the caught text and the replay label from LanguageColumn entries 46 and 47. It hides CaughtGO and then starts the flashing routine. That routine, caughtAnimtationBegin, tweens RedBg's alpha up on even counts and down on odd counts. It chains itself through setOnComplete until caughtAnimationCount reaches 5. After that it shows CaughtGO, fades in and moves the label, moves ReplayBtn, and adds a BoxCollider2D to the button. The label is held in ReplylayLevelText. That field is set from transform.Search("ReplayLevelText"), so the field name and the object name disagree for no clear reason.

Nothing is broken at runtime. The trouble is readability. Anyone grepping for "ReplayLevelText" finds the string but not the field, and the method name has a typo. I'm renaming the field to ReplayLevelText so it matches the searched child name. I'm renaming the method to caughtAnimationBegin. I'm also calling the local allGameObject, after the object it finds, rather than a name that claims it is a canvas. I considered renaming things more widely, such as CaughtGO or RedBg, but those names already describe their objects. Keeping the change narrow makes it easy to review.

The field and the method are private to this class, since neither has an access modifier, so no other file can reference them. Every use has to be updated together. For the field, that is the declaration, the assignment in the start-up code, the text assignment in Hitted, and the textAlpha and moveLocalY calls in the final branch. For the method, that is its definition, the call at the end of Hitted, and both setOnComplete callbacks. Missing one of the self-references would stop compilation, so the compiler will catch a partial rename.

One thing to check is that nothing reaches this method by string. Something like SendMessage, Invoke, or an inspector-wired event would silently break after a rename. I'd search the project for the old spelling before finishing. The field might also be serialized, but it is a private GameObject with no SerializeField attribute, so Unity probably doesn't store it, and it is always assigned in code anyway.

For testing, the observable behaviour should be identical. When the player is caught, RedBg should flash through five 0.5-second alpha steps, then CaughtGO should appear. The replay label should fade in and move to the resolved Y of -55 after its 0.5-second delay. ReplayBtn should move to the resolved Y of -0.86 and gain a BoxCollider2D. All colliders under AllGameObject should already have been removed before any of this. A play-mode check confirming that sequence, plus a clean compile, is enough.